Two problems affect the render source name drop-down in RDK.Rendering. Renaming a view can throw when the selected drop-down item has no Tag. Removing any view clears the current selection, even when the removed view was not the selected one. Renames should be handled without throwing, and the selection should clear only when the removed view was the one selected.

In the rename handler, when the source is SpecificViewport, I build a Guid from selected_item.Tag.ToString() and compare it with args.View.MainViewport.Id. If the selected item has no Tag, that call throws a NullReferenceException. Entries added some other way probably carry no Tag. I add a null check on Tag before the Guid construction, so an untagged item simply doesn't match. A failed Guid parse would still throw, but a null Tag is the case I'm fixing.

In the removal path, once remove_item is found, I call SetRendersourceToDropDown(remove_item.Text) and then set SelectedIndex to -1 unconditionally. That wipes the user's choice when an unrelated view is removed. I record whether remove_item.Key equals m_name_drop_down.SelectedKey before calling SetRendersourceToDropDown, since that call may change the items or the selection. I then clear the index only in that case. A test should remove a non-selected view and check that the selection survives. A second test should remove the selected view and check that the index becomes -1.